The customer information menu in the main window should open the customer page as its own tab with the tab titled 客户信息. Today that tab probably shows some other caption, so users cannot tell which open page holds customer records.

The main form's CustomersMenu_Click handler opens a frmCustomer page in the tab control. The caption it gives that tab probably comes from whatever text the handler passes when it creates the page, and that text is not 客户信息. I still need to check whether the handler passes a literal or reuses a menu item's text. I will set the title where the tab is created, in that handler or in the helper that opens pages. Renaming the menu item alone might not reach the tab.

The test belongs in PairedMenuItemsOpenTheirOwnPages, which already drives menu commands and checks the type of the selected tab's Tag. After the two debt-detail checks, the test calls CustomersMenu_Click by reflection. It then asserts that tabs.SelectedTab.Tag is a frmCustomer and that the tab Text equals 客户信息. Running it after the other pages are open also checks that it opens its own page and does not reuse an existing tab. I will extend the comment above the test to say the customer page is titled 客户信息.